After the Manage Profiles dialog closes, the code tries to bring it to the front, which is pointless for a closed window and may misbehave. This app file also needs to refer to the preferences error event arguments without mixing them up with WPF's type of the same name.

OpenManageProfilesWindow sets ConnectWindow as the owner of ManageProfilesWindow, calls ShowDialog and then calls Activate. The existing comment says why this is wrong: ShowDialog blocks until the profiles window closes, so Activate only ever runs on a window that is already closed. It cannot do what it was meant to do, and on a closed WPF window it may even fail. A modal dialog shown with an owner comes up in front anyway. The fix is to remove the call and its comment, not to move it before ShowDialog.

This file imports System.Windows.Media, which has its own ExceptionEventArgs. The preferences code reports load problems through FileIOExceptionOrUnsupportedPrefSchemaVersionDetected, which uses VELLAREN.Core.Preferences.ExceptionEventArgs. A using alias pins the short name to the Core type, so a handler here probably binds without any ambiguity. I still need to check that no code in this file means the Media type. A manual check should confirm that the dialog opens and closes cleanly and that the connect window comes back to the front afterwards.